The wizard form builders pass their labels and keys to the question and answer definitions under many different argument names. One form says `title` and another says `text` or `question` for the same visible label. Answer keys come as `field` or `name`, and answer kinds as `type`. The definitions now take one shared set of names, so this form for the monthly, quarterly and total special-agricultural-production tax advances (PodatekDspr…) has to use them. Otherwise it stops building and falls out of step with the other forms. The questions, answers, values and behaviour shown to users must stay exactly as they are.

This form builds three questions: PodatekDsprMiesiecznie, PodatekDsprKwartalnie and PodatekDsprSuma. Each QuestionDefinition receives a name, a visible label passed as `title`, an empty `tooltip`, a visibility flag taken from the wizard, and a `nested` count. Each question then gets its answers. An AnswerDefinition takes a key passed as `field`, such as "PodatekDsprMiesiecznie:103dspr", and a value formatted from the wizard field. For the checkbox that value is a plain ToString(), and for the amounts it is ToString(FieldType.Currency). It also takes a label passed as `title` and the kind passed as `type`, followed by three positional arguments: an empty string and two booleans.

The problem is naming, not behaviour. The constructors now use one vocabulary for every form. The visible label is `displayText`, the answer key is `name` and the kind is `answerType`. The other forms are moving to the same names, and their old `question`, `text` and `preValue` arguments and their answers' `hintText` arguments become `displayText`, `value` and `help`. This file still uses the old names. I rename only the argument labels and leave every value expression untouched. That includes the label strings, the answer keys and the currency formatting.

The trailing positional arguments need care. C# allows positional arguments after named ones only when each named argument sits in its own parameter slot. The three values "", false, true therefore depend on `name`, `value`, `displayText` and `answerType` matching the constructor's parameter order. I keep the order exactly as it is now. I could switch the call sites to fully positional calls, or name the trailing three as well. Both options would widen the edit, and I would have to check which parameters those three map to. The other forms shown name every argument, but a pure rename is still the smallest consistent step. The question constructor also keeps `tooltip`, `visible` and `nested` as they are, because those names do not change.

Some details must survive the rename. The checkbox answer keeps its plain ToString() value. The comment above it says the stored value is "True" or "False", that SetValue upper-cases it on the way back, and that bool.Parse still accepts it. Nothing in that path depends on the argument names, so the comment stays accurate. The PodatekDsprSuma answer ends with "", false, false, unlike the others, which end with true. I keep that difference. The `nested` counts of 13, 5 and 1 also stay, and each matches the number of answers its question has.

Beyond this file, every other caller of QuestionDefinition and AnswerDefinition has to move to the same names, or the build breaks. That covers the Doliczenia form and the e-PIT and image subwizards, among probably others. I still need to check that no reflection or serialization relies on the old parameter names. That seems unlikely, but the answer keys in particular are probably used by SetValue to route values back to wizard fields. Those keys stay the same strings, so the routing should be unaffected.

A test should build this form and check the result. It should find three questions with the same names, labels, visibility flags and nested counts. It should check that each answer keeps its key, formatted value, label and AnswerType, with Checkbox for the …_KopiujDSPR answers and Decimal for the amounts. It should also confirm the differing final boolean on the sum answer. A round trip of the checkbox value through SetValue should still parse back to the same bool.